The cargo tank view model still builds its centre tanks and port side tanks for the tanker screen from the old shared load data and load status objects. It takes the bulkhead list, frame type, frame locations and ship type from there. Those objects no longer carry the open project's data, so the tank lists can be built from stale or empty bulkheads, and the midship hold and frame span can be wrong. The tanker screen should build and refresh its tanks from the project's own bulkhead frame table and cargo tank data, and skip the engine room as it does now.

LoadCollectionForCLAndInLine decides whether to rebuild or refresh the tank lists by comparing TankInformationCollection with LoadDataClass.listBHD. An empty bulkhead list forces a rebuild. If the tank count is one less than the bulkhead count, the engine room is taken to be the missing entry, and frames and values are refreshed in place. Any other non-zero mismatch clears both lists and rebuilds them. Each new TankInformation and CargoTank gets a back-reference to LoadDataClass through _shipInformation. The centre tank calculation then chooses a reference hold using LoadStatusClass.RuleFrameType and LoadDataClass.ShipType, and it reads the Before and After distances from LoadDataClass.listFramelocation.

The problem is the source of these values, not the logic. The project now keeps its bulkheads in BHFModel.BHDInfo.CHCollection, the frame type in BHFModel.BHDFrameType, and the tank lists in CargoTankModel.CTDHOTColl. TankInformationCollection and CargoTankCollection are already exposed as TankInfoColl and CTPortSideColl of that model. So every read of listBHD becomes a read of CHCollection. The removals that went into LoadDataClass._tankInformationCollection and _cargoTankCollection now go into the model's collections. With the collections shared, those removals are probably redundant next to the Clear calls, but they do no harm. I will drop the _shipInformation assignments because the tanks should no longer point back at the old data class. I still need to check that nothing inside TankInformation or CargoTank depends on that reference.

Choosing the reference hold is the part that needs real thought. The old code searched for a bulkhead with FrameType equal to MidFrame. CargoHold in the frame table has no such marker, but it does have StartFrame and EndFrame. For midship spacing I will use the hold whose range contains m_midshipFrameNo. The range check is inclusive at both ends, so a midship frame that sits exactly on a shared bulkhead matches the aft hold first. The Standard branch keeps its search on "#" in the name. The ship type check moves to Csrs.Common.AppContext.Current.RuleEngineShipType compared with DoubleHullOilTanker, which probably corresponds to the old OilType. If no hold matches, cargoInfo stays null and the breadth calculation is skipped, the same as before.

The frame span had been read from a stored frame location list. Now it comes from the FrameLocations property. That property derives After and Before from the midship hold's start and end frames through the frame table's positions, and falls back to the first hold when none contains the midship frame. Because each location appears exactly once, the SingleOrDefault calls cannot throw on duplicates. If the frame table is missing, both distances are zero and the span is zero. The span is stored in m_lfs and written to tank.Lfs.Nvalue instead of tank.Fwd, and the 80 percent breadth output goes to m_b80. All of these match the names used by the rest of the partial class and its midship hold input code.

Other places need attention too. Any remaining code that reads lengthForFrameSpan, breadthAt80 or tank.Fwd for this span has to move to the new names. The partial class also needs members the views call that no piece currently defines, such as the project root, the set-up, and the highlight lists. The midship input code moves from Loads.MidshipSectionEntity to CargoTankModel.CTBCColl in the same way.

A test should build a project with an engine room from frames 0 to 20 and holds from 20 to 60 and from 60 to 100, then open the cargo tank screen. It should check that two centre tanks and two port side tanks are created with the hold names and that the engine room is skipped. A second load with unchanged bulkheads should refresh in place without duplicating tanks. Adding or removing a hold should rebuild the lists so that they again have one entry fewer than the bulkhead collection.